Several database helper classes in LibComputeEVRIVEX and NorlaLin.DBHelper each carry their own copy of the routine that turns "?" placeholders into SQL Server "@n" names. Keeping six copies in step is error-prone, so they should all share one definition and behave identically.

Right now each helper, this one included, walks the SQL string one character at a time. It tracks whether it is inside a single- or double-quoted literal. Each "?" outside quotes becomes "@" plus a counter that starts at 1, so parameters get numbered left to right to match the names "1", "2"… that callers assign by array position. The copies are almost identical and differ only in the counter name (intPara, index, intParaN, intParaCount, iParaNum, intNum) and in their comments. A fix to one copy can easily be left out of the others.

I'm putting a single public static strGetSQLServerSQLPara on NorlaLin.DBHelper.DBService with the same quote-aware logic. Each helper keeps its own method and just forwards to it, so existing call sites inside each class stay the same. A test should pin down numbering from 1, placeholders inside quotes left alone (e.g. "a=? and b='?'" → "a=@1 and b='?'"), and a string with no "?".